Some controlled-substance prescriptions in QS1 exports are not flagged as controlled when they are read in. The drug class column can carry a trailing space, for example "2C " rather than "2C". An order with such a class currently comes through with IsControlled false, even though its class is a controlled one. Padding in the export should not decide whether a drug counts as controlled. A padded controlled class should be treated the same as an unpadded one, and the test for reading the QS1 files should cover this case.

Right now the QS1 provider reads the "DG-Drug Class" column and sets _treatment.IsControlled when the value is non-empty, its trimmed length is 2, and the value ends with "C". The length check trims but the suffix check does not. With "2C ", the trimmed length is 2, so the first part passes. The untrimmed string ends in a space, though, so EndsWith("C") fails and the order is left uncontrolled. The bug comes from trimming in one place and not the other.

The smallest fix is to trim before the suffix check too, so both conditions look at the same text. I could trim drugClass once when it is read and use that value everywhere, which would be a little tidier. Changing only the EndsWith call keeps the edit narrow, though, and leaves the null-or-empty guard and the length rule exactly as they are. A value made only of spaces still fails the length test, so it stays uncontrolled. A leading space, as in " 2C", also passes once both checks trim, which seems right. The comparison is still case-sensitive against "C", and I am not changing that.

For the test, I'll change the first Metoprolol row in the rx.csv fixture so its drug class is "2C " with a trailing space, then assert order.IsControlled is true on that order. Furosemide and the OTHER row keep an empty class, so they still cover the empty case. Nothing else in the fixture needs to change, and the existing assertions on schedules, end date and patient fields should hold as before.